Several views and view models fetch JSON over HTTP, and each one wraps GetStringAsync in its own empty try/catch for HttpRequestException. The behaviour is the same everywhere: if the request fails, the code carries on as if nothing came back. That duplication is hard to keep consistent. I want one shared way to fetch a string that yields nothing on failure, and I want every caller, including the map view's geocoding lookup, to use it.

In this view, the geocoding lookup creates an HttpClient and calls GetStringAsync inside a try block. On success it deserializes the JSON into a GoogleMapApiResponseObject. An HttpRequestException is caught and ignored, which leaves addressObj null. The same shape appears in the profile view and in the view model's UV index and address lookups. The duplication is the only real problem. I'm putting the catch in one HttpClient extension method, TryGetStringAsync in TelleDex.Helpers, that returns null when a HttpRequestException is thrown.

An extension fits better than a base class or a wrapper service because every caller already holds its own HttpClient in a using block. The call sites keep their existing null check and need the new using directive. One detail in the profile view: it used to deserialize without checking for null, so it now needs the null guard added. Only HttpRequestException should be swallowed, as before. Other exceptions still propagate. Tests should pin down two things: a failing or error-status request gives null, and a successful one returns the body unchanged.